The wizard measurement floating panel always works on whatever frame is active in the main window. When the panel is opened as a floating editor for a specific recognition frame, it still reads masks and channels from the active frame, and it still measures the active frame. It should follow the frame it was opened for, so that measuring applies to the intended frame. When no frame is given, it should keep falling back to the active one.

Right now both UpdateMaskReference and HandleMeasureClick read MainForm.Instance.ActiveRecognitionFrame directly. The panel is a plain UserControl, so the host that opens floating editors has no way to hand it a frame. If the user switches frames, or opens the editor for a frame that is not active, the field, the recipe and the Measure button state can all come from the wrong frame. I want the control to implement the main GUI's IFloatingEditor interface and take a RecognitionFrame through a DataModel property. That lets the host set the frame the same way it probably does for its other floating editors. I have not checked what that interface demands beyond this property, so that still needs a look.

I am keeping the fallback inside one private Frame getter: DataModel if set, otherwise the active frame. That way existing hosts that never set DataModel behave exactly as they do now, and the two call sites cannot drift apart. The null checks on frame and field stay as they are, so a missing frame still disables Measure and makes the click do nothing. If DataModel is set after construction, the caller probably has to call UpdateMaskReference again to rebuild the recipe.

A test should pin two cases. With DataModel set, the field is that frame's ActiveFov even when another frame is active. With DataModel null, the active frame is used.